Two setup screens lose or corrupt data in ordinary use. In the mail setup, when no jtexternalsetup row exists yet, saving twice in one visit loses the second change: the link URL stays at the first saved value. In the task procedure line values editor (cJTEditStdMatrices), if stored value codes run from 1 to 10, adding two values with NyVerdi and saving gives codes that clash with existing ones or with each other. Saved settings should reflect the latest edit, and every value should get its own code, with no prompts shown.

Both problems share a pattern. A save or a code assignment works once, from a clean start, and fails when it repeats within one session. I want tests that pin the visible outcome rather than the mechanism. The fix for each belongs in the form itself.

For the mail setup, cJTMailSetup loads ds_mailsetup with a jtexternalsetup table. With no row in the database, the form works on a row it created in memory, and the first Save inserts it. The second Save then has to update that same row. It probably still treats the row as new, or it has not taken up the key or row state the insert produced. The second Save then either inserts again or updates nothing, and the database keeps the first link. The fix should make the first save leave the form knowing the row exists, so later saves write updates. Reloading the whole setup after each save would also work, but it could drop other edits in the form, so I would rather settle the row state after the insert.

For the matrix values, new codes are probably taken from the highest value_code on the line. Since the column is text, the highest is "9", not "10", so the next code is "10", which already exists. A second NyVerdi before saving probably looks at the same stored data and picks the same code again. Fixing only the text ordering is not enough. The next code has to come from the numeric maximum over both the stored rows and the rows already added in the grid but not saved. Codes that do not parse as numbers need a look, so the calculation does not throw on them.

The mail test changes a shared table, so it must copy jtexternalsetup aside, empty it, and restore it in a finally block whatever happens. It opens the form through the admin node KONFIG/MAILSETUP and edits Rows[0] of the dataset directly. It fires Save twice with different URLs, then asserts that mail_linkurl holds the second one and that no prompt appeared. The prompt check matters, because a second insert failing on a key would likely surface as a dialog rather than an exception.

The matrix test stores codes 1 to 10 under a fresh taskproc_code and isyindex "1". It builds a one-row std_taskproc_det table with the description column for the current language suffix, and invokes the toolbar handler gridC_master_jttoolbarclicked twice with NyVerdi. Save must return "OK". Afterwards no value_code may occur more than once for that procedure, there must be 12 rows, and no prompt may appear. Ten stored codes is exactly the case where text ordering differs from numeric ordering, so the test covers both the sorting cause and the repeated-add cause.